In stage select, a press or release that happens while the team is still sliding is ignored. The drag start and the touch state then go stale, so the next swipe is misread or is not recognised at all. Every press and release should register, even mid-motion.

Right now the `Update` logic squares `offset_x` from `team_mover` and only checks input once it is below 0.01, meaning the offset is within ±0.1. Both the press detection, which records `old_position` and sets `is_touch`, and the release branch that clears `is_touch` sit inside that gate. If the button goes down while the team is still moving, `GetMouseButtonDown` fires only on that one frame, so the press is lost. Once motion stops, `GetMouseButton` is true, but `old_position` still holds the previous press. Likewise, a release during motion does not clear `is_touch` until the team has settled with the button up, so the `!is_touch` guard blocks a press that lands on the first settled frame.

I'll move press and release tracking out in front of the offset gate and leave only the drag handling inside it. That way the gate still keeps the team from moving until it has settled, but the bookkeeping stays current. A test should pin down two things: a press during motion followed by settling uses that press's position, and a release during motion lets the next press register.